When a Taltalia invoice file can't be read or is badly formatted, the loader shows an error message box but still reports a successful load. The import then carries on with missing or partial data. A failed read or parse should be reported to the caller as a failed load, so the Taltalia import can stop and tell the user the invoice could not be imported.

Right now TaltaliaLoader.Load calls InternalLoad and always returns true. InternalLoad catches IOException and Exception and only shows a message box. The parsing step catches any Exception and shows "Ошибка в Parse". So every read or parse failure is hidden from the caller. Only a missing DataFilePath escapes as an exception. GetTaltaliaData ignores the return value and goes straight to loader.Nkld.Header, which after a failed load is probably empty or half-filled. I'll keep the message boxes, because users are used to seeing them. I'll also keep the bool contract rather than rethrowing, since Load is an override and other callers may rely on it not throwing. I'll add a private failure field to the loader: Load resets it first, each of the three catch blocks sets it, and Load returns its negation. The reset matters because a loader instance may be reused after a failed load.

In GetTaltaliaData I'll check the result and throw a DIException with "Не удалось импортировать накладную". That aborts the import the same way a non-numeric header number already does, and I'll update the doc comment and the Load comment to match. Tests should check three things: an unreadable or missing file returns false, a malformed file returns false, and a good file returns true even after a failed run on the same instance.